Building an error result with a description, and optionally an exception, takes nested static calls such as Result.WithErrorDescription(Result.Error<T>(...), ...), and logging an error result reads the same way. This is hard to follow. Error handling should read as a fluent chain across the codebase.

In the metatool config parser, the missing-keys branch wraps Result.Error<MetatoolPortConfig>("Keys missing") inside Result.WithErrorDescription to attach the list of missing keys. The server client nests Result.WithException around Result.WithErrorDescription around Result.Error. It also logs with Result.LogErrorResult(_logger, ...). Reading these from the inside out is awkward. I'll express them as extension-style calls on the result and on ILogger, so each reads left to right: Error, then WithErrorDescription, then WithException. Keeping the static helpers would leave the inside-out form in place, so I'll switch the call sites instead. The helpers' definitions, probably in a shared Result class, need to become extension methods. Any other callers of the old static form need updating too.

Behaviour shouldn't change. The error codes, descriptions and exceptions should be the same, and the attach order should be unchanged, so the error code is created first and the description is added before the exception. The ValidateConfig return also loses its pointless temporary. Tests should check that the missing-keys result still carries the "Keys missing" error and the description listing the keys. They should also check that the WebConsole error paths still carry the exception.